Job data whose job configuration is absent cannot be translated in either direction. Converting to the wire type breaks on a missing config GUID, and converting back rejects a null config string. A job with no configuration is a legitimate state and should round-trip as "no config" instead of failing.

The translator builds a JobDataType from an NhJobData by calling ToString on JobConfigGuid and CurrentUuid. In the other direction it constructs an NhJobData with new Guid on both CurrentUuid and JobConfig. The comment there says both must be valid GUID strings and that the method throws rather than return partial data. JobConfigGuid is probably nullable now, or is becoming so. A null config therefore can't survive the trip: the forward path can't represent it cleanly, and new Guid throws on a null string. I want JobConfig to be optional while CurrentUuid stays mandatory.

In the forward direction, a null-conditional ToString yields a null JobConfig string. In reverse, I only parse when JobConfig is non-null and otherwise assign a null Guid?. I won't map an empty or malformed string to null. Those should still throw, like any bad CurrentUuid does. The comment needs rewording to match. Callers that read JobConfigGuid may need a look for null handling. Tests should cover a null round-trip, a valid GUID round-trip, a malformed JobConfig still throwing, and a null CurrentUuid still throwing.